The client data model still names every server message type through the service proxy's nesting, as SimSessionService.ItemMsg and SimSessionService.UnitOfWorkMsg. The message contracts now live under a separate Messages grouping, and the data-model classes need to refer to them there. GraphicalObject, FluidType, Model and the other data-model classes should build, override and handle item and unit-of-work messages through that grouping. Nothing about the messages' content or how they are processed should change. This keeps the client building against the reorganised proxy and keeps base-class overrides lined up across the hierarchy.

Today GraphicalObject spells out SimSessionService.ItemMsg and SimSessionService.UnitOfWorkMsg in many places. They appear in its constructors, in the builders GenerateItemMsgForStyleChange, GenerateItemMsgForConfigurationChange, GenerateUowForLabelPropertiesUpdate and GenerateUowForGraphicalObjectOverrideName, and in the overrides of GenerateItemMsgForDelete, ProcessUnitOfWorkRemovedItems and the ProcessDirtyItemMsg* family. The helpers SetDValue, IsPositionChangedLocally and HasLocalClientId use them too. The message types are now to be reached as Messages.ItemMsg and Messages.UnitOfWorkMsg, so each of those references has to move.

This is purely a matter of naming the type. The bodies stay exactly as they are. The object initialisers still set ObjectId, Name, ItemType and Namespace/TopObjectId. The delete message still adds an OwnerObjectName string. The override-name builder still returns null when createDirtyItemMsg stays zero. IsPositionChangedLocally still counts only X, Y, X2 and Y2 as local echoes. I only change the type names in signatures, locals and `new` expressions.

I could add a using alias for ItemMsg and UnitOfWorkMsg at the top of each file and leave the bodies alone. I prefer writing Messages.ItemMsg inline. It matches how the neighbouring files (FluidType, Model, the blend-assay class) are being updated. It keeps a grep for the old prefix meaningful, and it avoids each file inventing its own local alias. I also don't want bare ItemMsg: the name is generic enough to collide with something else in scope.

The main risk is overrides. ProcessDirtyItemMsgStrings, ProcessDirtyItemMsgBooleans, ProcessDirtyItemMsgDoubles, ProcessDirtyItemMsgInts, ProcessUnitOfWorkRemovedItems and GenerateItemMsgForDelete all override base-class members. If the base and derived classes named different types, the compiler would reject the overrides. The base class and every other subclass therefore have to switch at the same time. That includes Model's ProcessUnitOfWork, ProcessName, ProcessConnections and ProcessExternals, FluidType's constructors and ProcessUowForDisplayItems, and the blend-assay class's ProcessUnitOfWorkNewItems and ProcessUnitOfWorkDirtyItems. ProcessDirtyItemMsgStringsWithPropagationToBase calls base.ProcessDirtyItemMsgStrings, so it depends on the same thing. The public and internal signatures, such as GenerateItemMsgForConfigurationChange and GenerateUowForGraphicalObject, also touch callers outside these files. ClientDataAccess.UpdateUnitOfWork and any view-model code that passes these messages still need a check.

There is an edge case in FluidType. Its import of Ixvoto.Utilities.Constants becomes a `using static`, which suggests Constants is a type rather than a namespace. If other files import it the same way, they probably need the same fix. The SimSessionService qualifier may still be needed for service members other than the message types, so I won't drop the NextGenServices.Proxy.ISimSessionService import blindly. Whether Messages resolves through that import or needs another one still needs a look.

Since behaviour is meant to be unchanged, the main check is that the whole solution compiles with no leftover SimSessionService.ItemMsg or SimSessionService.UnitOfWorkMsg references. Existing tests should pin down a few things against the new types. GenerateUowForGraphicalObjectOverrideName should return null when all three dictionaries are empty or null. The delete message should carry OwnerObjectName. IsPositionChangedLocally should treat only position keys as local echoes. Dirty-item processing should still update the graphical properties from a Messages.ItemMsg.